The shared enums for card level, object type, field value type, field type and card type element now use new member names, probably to match the names used in the public API. This translation-job helper still uses the old names: the topic type, the Lng and Ver levels, the Key and Literal value types, and the combo and date-time field types. Other callers do too, so the business layer no longer builds. Every caller should use the current names, and the behaviour must stay exactly the same: the same filters, the same per-resolution handling of topics, and the same copied metadata.

Today this helper branches on the logical object's type. When it is `ISHType.CT_TOPIC`, it initializes the translatable resolutions and loops over them per target language. Every other type uses a null resolution. It builds selector services and filter field values at `ISHLevel.Lng` and `ISHLevel.Ver`. It writes FSTATUS and FSOURCELANGUAGE as `IshValueType.Key` fields. When it copies configured fields, it switches on `FieldType.FTCombo`, `FTDateTime` and `FTList` to choose between key and literal values. None of this logic is wrong. It just refers to enum members that the shared definitions now spell differently.

The cause is a rename in the shared enums. Related callers elsewhere show the same mapping. In the filter factory and the project business code, `ISHLevel.Lng` becomes `Language` and `Ver` becomes `Version`. `CardTypeElement.User` becomes `USER` and `PublicationOutput` becomes `CTPUBLICATIONOUTPUT`. For this file I also need `ISHType.CT_TOPIC` to become `ISHModule`, `IshValueType.Key` and `Literal` to become `element` and `value`, and `FieldType.FTCombo` and `FTDateTime` to become `LOV` and `DateTime`. `FTList` keeps its name, so that case label stays as it is. The lowercase `element` and `value` look unusual for C# members, but I will follow the definitions as they are rather than question them here.

I could add the old names back to the enums as aliases, or mark them obsolete, so callers keep compiling. I would rather not. Two spellings for the same value would spread through the codebase. Switch statements could also end up with duplicate case labels when both names point to the same value. A plain one-to-one substitution at each call site keeps every comparison, filter and field construction the same. The only difference is the identifier, so the runtime behaviour should not move.

There are a few edge cases. In `CheckTargetLanguageAlreadyExists`, version and branch are filtered at the version level and language and resolution at the language level. The resolution filter stays null for non-topic types, and that split must be preserved. The duplicate-field check builds `FieldAlreadySpecifiedException` from `ISHLevel.Language.ToStringFast()`. If that method returns the member name, the level text in the message probably changes from "Lng" to "Language". That needs a look in case tests or clients match on the text. Comments that still say "Lng" or "Ver", such as the level-weight note in the filter factory, describe concepts rather than identifiers, so I leave them alone.

Beyond this file, every other caller of these enums has to move in the same step, or the solution still won't build. That includes selector services, filter factories, version helpers and project code. I should also check any place where these enum values are serialized or parsed by name. An old string stored in configuration or sent over the API would no longer parse if its member was renamed and nothing maps the old spelling.

Tests should pin down the behaviour that the rename must not alter. A topic is still expanded per translatable resolution, and a non-topic object still uses a null resolution. The existence check still filters version and branch at the version level, and language and resolution at the language level. Copied LOV, date-time and list fields are still written as element values, and all other field types as plain values. A copy field that duplicates FSTATUS, FSOURCELANGUAGE or an earlier copy field still throws FieldAlreadySpecifiedException. That test should assert the level string so any change in the message is caught deliberately.